In the hero manager, the loop that unlocks the next hero once the difficulty level or a passed-in price threshold is reached, and the method that rebuilds the pending-unlock list from the hero configuration, both use throwaway local names (a generic "obj" for the hero being unlocked and a single-letter "c" for the configured hero list). This makes the unlock flow hard to follow and review. Rename these locals so they say what they hold. Behaviour must stay exactly the same: same unlock condition, same intro, effect, notice and UI updates, same iteration over the config.

The unlock loop takes the first entry of mNextHero2Unlock whenever its CharacterInfo.UnlockPrice is at or below the int passed in args[0], or StagesManager.instance.mDifficultLevel when args[0] is not an int. The local holding that HeroLogic is called obj. The block then registers it in mHeroes, adds its stat as a HeroStat to mData.HeroDataList, activates its gameObject and starts the CutSceneManager intro from (0, -1) to its position. It parents the FX_Evolution effect to it, removes it from the pending list, sets its mHeroNotice, fires the "UnlockNotice" notice and refreshes its UI. With "obj" in about a dozen places, a reader has to keep checking the declaration to see that it is a HeroLogic and not some generic game object. In the list-building method further down, c holds the result of GetConfigHeroes and is only used as the foreach source. So both names just obscure intent.

I'll rename obj to hero and c to configHeroes. Both are plain locals, so nothing outside these methods can reference them. I only need to make sure the new names don't shadow a field or another local in the same scope. I'm not sure whether the class has a member called hero, so I'll check before committing. If it does, the compiler would accept the name but readers could confuse the two. I'm deliberately not touching ch_info or the loop structure, and I'm not extracting a helper for the unlock body. That would go beyond a naming cleanup and make review harder.

No other file should need edits. There's no logic to pin down beyond what existing behaviour already covers. The check is that the project compiles and that an unlock still plays the intro and effect, shows the notice and appends the hero's stat to the save data exactly once.